In the test scene, the New Year ball's jackpot pool misses the 1,000 coins that each new session should add. Each new session needs to reach the ball, so that the pool after several starts and level-ups matches what real play gives.

Right now the slot-describing code creates the PromoManager GameObject at the end of the menu/popup setup. It sets m_lobbyScreenGO from the LobbyScreen that BuildSlotLobbyPopup returns. PromoManager reports the new session from its Start. The New Year ball listens for that report from its own Start, so the report probably goes out before the ball has subscribed, and the session bonus is lost. The fix is to create PromoManager after the ball's setup, right before DescribePromos, in the other scene file. That way its Start runs after the ball's. The lobby reference can come from slot.m_lobbyPopupGO.GetComponent<LobbyScreen>() there. Once that happens, nothing here uses the returned LobbyScreen anymore, so I drop the local and just call BuildSlotLobbyPopup. Moving the creation point seems simpler than changing how either Start subscribes.

The ball test should pin the total. There are three starts at 1,000 each plus two level-ups at 5,000 each, so the counter text and the NYJkpt_Collected_Amount pref should both read 13,000, not 10,000.